The WorkBox permissions test page works out field visibility and editability from a workflow state's DispForm and EditForm Allow and Disallow lists. It matches a user or group name as a substring of the list, so a group named "Approvers" is let in by "Senior Approvers" on an Allow list and shut out by "Approvers Board" on a Disallow list. These lists hold ";"-separated names, and the page should match only whole entries. It also needs to agree with the action rules and the column protector, which are moving to whole-name matching.

Right now `_isListFieldDisplayAllowed` and its EditForm counterpart loop over `_names`, which holds the user's login and group names. They test each one with `DispForm_Allow.IndexOf(name) > -1`, and the same for the Disallow and EditForm strings. That is a plain substring search on the joined list. Any name that sits inside a longer entry counts as listed. The doc comment even admits it: it says "Sales" matches "SalesAdmins". The real source of the lists is ";"-joined entries, so the page is reading the data at the wrong granularity.

The smallest fix that keeps the loop structure is to split each list on ';' and use `Array.IndexOf` to ask whether the name equals an entry. That is the same expression the shared `IsAllowed` already uses for its Allow check, and I'm bringing its Disallow check in line too. So the test page and the common rule code read the same. I considered a helper like the column protector's `ContainsWholeName`, but that sits in another assembly. An inline split is clear enough here. An empty Allow string is still handled by the existing "everyone" branch before the loop, so splitting an empty string never matters there. Matching is now ordinal and stays case-sensitive, and I don't trim spaces around entries. That matches how the converter probably writes the lists, but it's worth checking.

The comment on the method needs rewording. A test should render the page for bob, who is in Approvers, against a state where Amount allows only "Senior Approvers" and Title disallows only "Approvers Board". Amount must come out False/False and Title True/True.